Each time an image derivative is produced, a new GUID-named .jpg is written into the profile folder and never removed. These scratch files pile up with every preview or icon load, wasting disk space and cluttering the user's profile. They should disappear once the image has been read.

Today the derivative goes to a fresh GUID path under cdmProfile.Instance.ProfileLocation, so concurrent calls never collide. The path is opened as an asynchronous FileStream and handed back as request.StreamResponse. Nothing deletes that file afterwards, and the read callback never closes the stream once it has finished. So the handle lingers and the file stays on disk. Deleting by path after the read would mean tracking imgloc across the async boundary. Opening the stream with FileOptions.DeleteOnClose is simpler: the OS removes the file when the last handle closes. It also keeps the GUID-per-call scheme intact.

For that to work, the stream has to be closed. In ReadImageCallback, once no further BeginRead is issued, I close response before building the image. The image is built from the MemoryStream, which stays undisposed because GDI+ needs it, so closing the file stream is harmless. I should still check every branch that assigns imgloc, so only scratch files ever get DeleteOnClose and never a user's own file. A test should load an image, check that it decodes correctly, and confirm no GUID .jpg remains in the profile folder afterwards.